The AccessTypes enum has gathered many alias names for the same underlying values: SaidaAutomatica, Entrada_Normal, Saida_Normal, IN, OUT, Entry, Output, Nenhum, and others. Code that reads a direction or switches on it is hard to follow, and duplicate case values are easy to miss. Each access direction should have a single canonical name, used consistently everywhere.

In the location-clearing code, every entry row in a user's location list triggers RegisterAccessSaidaAuto with AccessTypes.SaidaAutomatica. That happens both in the per-user loop and in the single-user path that then walks up to the parent location. SaidaAutomatica is only an alias declared as equal to Saida. Its comment in the enum says it is the exit the Gestor records when it clears a location's occupancy. Because the value is identical, I can pass AccessTypes.Saida directly and the stored record does not change. The method name RegisterAccessSaidaAuto already carries the "automatic" meaning, so no extra marker is needed to keep it distinct.

The alias block in the enum is being removed, so every use has to move to the canonical member. That includes the UI icon switches (Nenhum becomes Indefinido, EntradaTerminal becomes Entrada, SaidaPonto becomes Saida, IN/OUT become Entrada/Saida), the TR2000 code mapping, the WPE importer (Invalido2 becomes SaidaAlmoco, Desconhecido becomes EntradaAlmoco), and the tests. The remaining files that change alongside probably need the same check. Persisted integers stay the same, so stored data is unaffected. Existing tests should confirm that IsIn() and the count of users inside still go up and down correctly with Entrada and Saida.